The MoMo salary transfer routine hides failures. A row whose salary month cannot be read aborts the whole batch, so later employees are never paid. If the send call throws, or the reply cannot be read, the row is left with an empty status and message and is missing from the failure dialog. An unexpected error is logged but the routine still reports success. Every failed row should show a failure status and the error text and appear in the failure list. Bad data should affect only its own row. An aborted run should return false.

In SendMomoSalaryPayments each row converts dr["salary_month"] with Convert.ToDateTime outside any try block inside the loop. Only the Convert.ToDouble of salary_amount sits inside the small try/catch that falls back to SalaryAmount = 0. A bad month therefore throws out of the loop into the outer catch. That catch logs under "SendPaymentTransferToFinancesystem" and returns true. No later row is attempted and nothing is copied to SalaryNewDay, yet the caller is told everything went fine.

I will move the date conversion and the transferMonth formatting into the same try as the amount conversion, with transferMonth starting as an empty string. A row with an unreadable month then keeps SalaryAmount at 0 and falls through to the existing "no payment information or invalid data" status, the same as a non-numeric amount. Because the month is converted first, a valid amount on such a row is never read either, which is what I want. The `date` variable can still hold the previous row's value after a failed conversion. I need to check that nothing later in the row uses `date` instead of transferMonth. The outer catch will return false. The unconverted rows are already left uncopied, so returning false just tells the caller the truth. I still need to check what the caller does with false.

The second problem is inside the transfer block. The bare catch around MomoPayment.SendPaymentToMomo swallows the exception and leaves urlResult empty. The row-level bare catch also swallows a reply that lacks errorCode or message. Either way the row keeps empty trasfer_status and transfer_message and never reaches `responses` or ListEmployeeError. So the failure dialog, which shows only when responses is non-empty, misses exactly these rows. Both catches will capture the exception and record the row as failed. The status is transferMethodSalaryAdvance, the message is the exception text, and the row gets an "ID~code~phone" entry joined with "#$#" in responses and an underscore-joined entry in ListEmployeeError. I believe that is how the non-zero errorCode path already builds these strings, but I will check against it.

I am putting that recording in a small private helper instead of copying the string building into two catches. The fields it touches are the same in both places, and repeating the format-string logic inline would risk the two copies drifting. The helper takes responses by ref because that is a local of the method. ListEmployeeError is a member, so the helper can update it directly.

Edge cases. When the send throws, urlResult stays empty, the parsing branch is skipped, and the row is recorded once. A row could be recorded twice if something throws after the non-zero-code branch has already added the row, for example during parsing or status assignment. Then the outer row catch adds it again. I should look at that path and make sure a duplicate is harmless or cannot happen. A malformed reply now overwrites whatever partial status was set with the failure status, which is the intended final state. The info message still always shows after the loop. The comment there should just say the failure dialog appears when any transfer failed, and the doc comment and inline comments need the same updates.

A test should check four things. First, a batch where an early row has an unparseable salary_month still sends the later rows, and the bad row gets the invalid-data status. Second, a send that throws leaves the row with the failure status and the exception message, and the row appears in both failure lists. Third, a reply missing errorCode is handled the same way. Fourth, an exception that escapes the loop makes the method return false.